When OracleConnectionProxy.Open cannot reach the database, it makes its 100 attempts one right after another, hammering a server that is already in trouble. The attempts should be spaced 100 ms apart. The final "Nie udało się otworzyć połączenia" failure and the per-attempt log entries should stay as they are.

Today the test already pins down what a failed Open looks like. It throws an Exception with "Nie udało się otworzyć połączenia", leaves proxy.Connection null, and logs "Błąd podczas pobierania połączenia" exactly 100 times. Nothing checks how those attempts are spread in time. The retry loop in OracleConnectionProxy.Open probably catches each failure and tries again at once, so a server outage turns into a burst of 100 connection requests. I still need to look at that loop. The fix is a fixed 100 ms pause between attempts inside Open. Open is synchronous, so a blocking wait fits. I prefer this to exponential backoff, which would stretch the total time well beyond the roughly ten seconds 100 attempts now imply.

The attempt count and messages must not change, so the existing count assertion stays. With 100 attempts there are at least 99 gaps, about 9.9 s, whether or not the code also waits after the last attempt. So the test measures the call with a Stopwatch and asserts only a lower bound of 9 seconds, printing the elapsed time on failure. That proves the attempts are spread out. Leaving out an upper bound avoids flakiness on slow build machines.